When the segment selection view model refreshes its state, assigning the "all selected" flag or the segments text fires the same cascade a user edit would. That can overwrite the selection being restored. A refresh should only update the stored values, without those user-edit side effects.

Right now the setters for AllSelected and SegmentsString run their follow-up logic whenever Update reports a real change. For AllSelected, that means pushing the value out to the selection. For SegmentsString, it means parsing the text into segment names, dropping blank lines and not checking the names against the available segments. During a refresh the view model probably writes both properties in turn. Each write then kicks off its own cascade, so a partial selection or the typed text can end up overwritten.

The view model already has an IsRefreshing flag, so I'll make each reaction depend on both Update returning true and IsRefreshing being false. Update still runs first, which means the backing field is still stored and the change notification probably still goes out. Only the side effects are skipped. I'd rather do this than reorder the refresh assignments, which would be fragile. A test should set each property while IsRefreshing is true and check that the selection stays the same, then check that ordinary edits still cascade.